When the game restarts, the player's own user starts out empty, even after playing offline. Statistics, achievements and user data vanish, so a returning player is treated as new again. The user should carry over between starts on the same device. Changes made offline should still reach the server at the next sign-in.

When GameserverManager starts a new run, it forgets all PlayFab credentials, marks the player as not authenticated, clears the signed-in and signed-out handlers and sets localUser to a fresh LocalUser. Anything the player earned is gone unless the server has it. That includes offline statistics, achievements and the keys waiting in unsentData for the next sign-in. Beginning signed out is still right. Beginning with a blank user is the bug.

I keep the reset of credentials and flags as it is. I only replace new LocalUser() with LocalUser.Load(), so the player stays signed out but keeps the user the device saved. Saving and loading belong inside LocalUser, because it already knows what changes and when. It saves to PlayerPrefs after setting data, after updating statistics and after merging with the server user.

unsentData has to be saved too. Otherwise offline changes would survive the restart but never be sent. On a first start there is nothing stored, and Load should fall back to an empty object.

The test should cover a full restart. After it, the statistics, coins and achievements are still there. After a guest sign-in, the server holds the offline data and the statistic.